Under Mono, panels stretched across a VerticalStackPanel do not keep the width they are given: an auto-sized panel settles on another width, which sets off the stack's layout again and leaves it unstable. The panel width should hold steady under Mono, as it does on Windows.

Right now the layout code only sets .Width for a Panel whose Anchor contains "Right". The width is the display rectangle's width less the stack's horizontal padding and the control's horizontal margin. For a non-TableLayoutPanel it then sets .Height from PreferredSize. Under Mono an auto-sized panel can take another width after that assignment, and the change of size probably runs this layout again, so the width keeps shifting. Setting .Width more often will not stop that. What holds is pinning the width through the size limits.

So I compute the width once into xValue and set MinimumSize and MaximumSize to that width, with height 0 so the height stays free. I clear MaximumSize to Size.Empty first, because a MinimumSize wider than the old MaximumSize could be refused or clamped. The height step then stays as it is. Any later shrink of the stack recomputes and re-pins the width. A test should resize the stack under Mono and check that panel width matches the computed value and the layout settles.